Tidy up the min/max frequency range computation for the Quatro PLC channel settings. Its float literals carry redundant casts that make the formula hard to read. The cleanup should leave the computed values exactly as they are, since other settings depend on this range.

The range computation takes the channel number, AFE clock, divider and clock select and produces min and max. It casts 1.92f and 28.23f to float, and those casts do nothing because an f-suffixed literal is already a float. The noise makes a formula that is already dense even harder to check against the worked example in the comment above it (channel 2, divider 2 giving 16.585 and 29.74). I am removing only those two casts. I am keeping the (float)QuatroChNum cast, because it matters: it forces float arithmetic before the subtraction. I am also keeping the cast on 31.25 and the outer cast on max as they are, so the change stays minimal and obviously behaviour-neutral.

The edge cases stay the same. A divider of 0 still divides by zero in float and yields infinity, as the comment says. Integer promotion of (1 + QuatroAfeClk) and the shift is also untouched. A test should pin down the comment's example values and the infinity case for divider 0.